The view base exposes a public `IsConnected` property, but it only reports whether a presenter context is set. Now that list views are pooled and reused, "connected" is easy to confuse with "in use". It should be renamed `HasContext`, with behaviour unchanged.

Today `IsConnected` is simply `UIContext != null`. `Connect` uses it to call `Disconnect` first when a presenter is already set. `Disconnect` uses it to return early when none is set, before calling `OnDisconnect`. Views can now be instantiated and reused through a keyed pool with `OnGet` and `OnReturn` hooks. That makes a second idea of whether a view is in use or sitting idle likely, and "connected" reads like that lifecycle state rather than "has a presenter". Renaming it to `HasContext` ties the name to what it checks, `UIContext`, and leaves the pool lifecycle to its own hooks.

This is a pure rename. The null check, the disconnect-before-reconnect in `Connect` and the early return in `Disconnect` keep their exact logic. Because the property is public, every caller of `IsConnected` elsewhere in the project still needs a look and an update. I'm not keeping an obsolete alias, because two names for one check would bring the ambiguity back. Tests should pin down three things. `HasContext` is false on a fresh view and true after `Connect`. Connecting twice runs `OnDisconnect` exactly once. `Disconnect` on an unconnected view does not call `OnDisconnect`.